When an incoming call is answered and later hung up, the call-ended event loses the caller's number. Its action and phone number stay at their defaults, so answered incoming calls can't be logged or told apart properly. The call-ended event should report the call as an incoming caller-ID call carrying the caller's number. Also, once a missed call is reported, that line's leftover call state should not linger.

When a call ends, the code builds the ended-call args from the entries collected for that device and line. If dialled digits are present, it marks the call as OutputCall and joins the digits into PhoneNumber. Otherwise nothing is set, so an answered incoming call arrives with default MyAction and an empty number, even though a CallerIDArgs entry with CallerIDNumber was collected. I'll add a fallback. With no DialNumber entries but a CallerID entry present, MyAction becomes CallerID and PhoneNumber takes the first caller ID's number. Dialled digits still win, so outgoing calls behave as before. The comment describing the defaults needs updating too.

The same ended-call logic lives in another file, so both need the same branch. There is a second problem. After OnMissedCall is raised, that line's entries stay in activeCallerIDs and could leak into the next call's summary. I'll remove them with RemoveAll on DeviceIndex and LineIndex, after the event is raised so handlers still see the data. A test should feed ring, caller ID, hook off and hook on. It should check that MyAction is CallerID and that Data carries the Input direction, the number and the duration.